When a client resets its connection to the app-direct virtual printer port, the listener stops accepting new connections and the port goes dead until the service restarts. The port should recover from a dropped or reset client, close that connection, and keep listening for the next job.

Today, when AcceptConnection hits an unexpected exception, it logs the error and sets _stopped. That marks the listener as finished even though no stop was requested, so nothing calls BeginAccept again and the port stops listening. Read has a general exception handler that only logs. A SocketException thrown when a peer resets the connection therefore probably leaves the child socket and HybridStream open and leaves no accept pending. In AcceptConnection I move the declaration of childSocket above the try block so the catch can close it, and then call StartSocket instead of setting _stopped. In Read I add a catch for SocketException, placed before the general one. It takes the ConnectionState from ar.AsyncState, closes ChildSocket, disposes HybridStream and calls StartSocket.

StandardQueue and DirectPrinterQueue need the same treatment. A test should connect, send a few bytes, and close with linger set to zero so the close is a reset. It should then assert that the port is still listening and that StopAll returns in time.